The file-info display code has accumulated throwaway locals and no-op conversions that make it harder to read than it should be. The 30-second pre-print allowance lives in a single-use variable. The comment tooltip calls ToString on a value that is already a string. The thumbnail copy routes the scan pointer and the pixel array through extra names. I'd like these parts read directly, with exactly the same behaviour: the same time estimate, the same comment text and tooltip, and the same thumbnail pixels. The aim is to make the next real fix in this area easier to review.

Today the info display builds a TimeSpan from info.timeEstimate, pads it by a separate 30-second TimeSpan held in prePrinting, and then derives hours and minutes for lblTimeEstimate. The comment after the "!!!!!" marker goes into lblComment, and the tooltip is set from lblComment.Text.ToString(). For the thumbnail, the code locks the bitmap bits and stashes bmpData.Scan0 in ptr and thumbItm.bytes in values. It clamps the copy length to the smaller of the array length and Stride × Height, and only calls Marshal.Copy when that length is positive. None of this is wrong. The temporaries just add names that are each used once or twice.

I am folding the 30-second span straight into the Add call and dropping the redundant ToString on a string. In the thumbnail block I pass Scan0 directly to Marshal.Copy and clamp against the byte array already in scope, which drops the cast to Int64 since an int converts implicitly for Math.Min. I need to confirm that the bytes local I'm relying on really refers to the same array as thumbItm.bytes at that point in the method. If it doesn't, the copy would pull different pixels. I'm keeping the clamp and the copyLength > 0 guard exactly as they are. They protect against an array shorter than the locked buffer and against an empty thumbnail. I'm not restructuring anything larger, such as moving the padding into a named constant, because the request is a readability tidy with no behaviour change. A companion dialog gets the same light treatment for its button placement, Dispose call, and copies value.

A test should pin the time label for a known estimate, including the 30-second pad crossing a minute or hour boundary. It should also check the comment and tooltip text both with and without the marker. For the thumbnail, it should confirm identical pixels when the array is shorter than, equal to, or longer than Stride × Height, and that an empty array leaves the bitmap untouched without throwing.